TimingStamp prints dates on a 12-hour clock without an AM/PM marker. An afternoon time such as 17:07 comes out as "05:07", which is ambiguous and does not parse back to the same moment. Separately, ZeroTimeSpan's TimeSpan reads back as the largest TimeSpan instead of zero. Date strings should use the 24-hour clock, and a zero stamp should read as a zero duration.

The date_* properties format with "hh", which is the 12-hour hour. The current test uses 09:07:09, where 12-hour and 24-hour output are the same, so it never catches the problem. Any hour of 13 or later prints wrong, and the string no longer round-trips through TryParse. I'll switch every date format to "HH", including data_yyyyMMddhhmmssfff and date_hhmmssfff. I'll keep the property names as they are because callers use them. The same "hh" pattern probably appears in other date formatting in the project, such as the permission start and end time strings, and I need to check those as well.

GetAsTimeSpan only builds a TimeSpan when tick > 0. Zero falls into the else branch and becomes new TimeSpan(long.MaxValue), and the code comment describes that as intended. Zero should mean zero, so the condition becomes tick >= 0. Negative ticks still map to the largest TimeSpan, and I'll update the comment to match. The test should use hour 17 so that the 24-hour output is checked for both auto_yyyyMMddhhmmss and date_MMddhhmmss, and so that the TryParse round-trip is exercised on an afternoon time. It should also assert that ZeroTimeSpan.TimeSpan equals TimeSpan.Zero, and that a stamp made from 0.0 converts back to 0.0. That last check probably passes through the same zero-tick path.